The `fit` argument on `ShapeSvgTemplate.MapToRect` and `MapGeometriesToRect` says too little. It is unclear whether it keeps the template's proportions or stretches the template to fill the target rect. The argument should be renamed so its meaning is obvious at each call site. Cloud and flame icon rendering must not change.

Right now `BuildCloudIconGeometry` and `BuildFlameIconGeometry` pass `fit: true` when they map their reference geometries into the target rect `r`. Judging by how icons are expected to look, that flag probably means "scale uniformly and keep the aspect ratio" rather than "stretch to fill". A reader of `fit` cannot tell which. I am renaming the parameter to `preserveAspectRatio`, which follows SVG terminology and fits a type called `ShapeSvgTemplate`. I am renaming rather than adding a second flag, because two flags for one behaviour would only invite conflicting values.

The rename belongs in the `ShapeSvgTemplate` method signatures, which live in another file. Every caller that uses the named argument `fit:` has to be updated, or it will fail to compile. I should search the project for other callers. Behaviour must stay identical, so existing tests of cloud and flame geometry bounds on non-square rects should still pass unchanged. A test that checks the mapped bounds keep the template's aspect ratio would pin the meaning down.